In this extended text box control, pasting when MaxLength is 0 (the standard meaning of "no limit") truncates or blocks the clipboard text, because the paste handling treats 0 as a real limit. Pasting into a box without a length limit should insert the full clipboard content.

Two paste helpers in the control work out how much of the clipboard string to insert. One adds textCount to clipboardStringCount. The other, for when there is a selection, subtracts SelectionLength first. Each compares the result against MaxLength and trims the paste to the remaining room when it is larger. For TextBox, MaxLength 0 means unlimited, but these comparisons take it as a limit of zero. Any non-empty paste then goes into the trimming branch, and the room left is probably zero or negative, so little or nothing gets pasted.

The smallest fix is to enter the trimming branch only when MaxLength is greater than 0. The existing arithmetic stays as it is for real limits. With a limit of 0, the code takes the normal path that inserts the whole string. I would rather not replace 0 with int.MaxValue somewhere, because the sums could overflow. Tests should cover a paste with MaxLength 0, with and without a selection, and should confirm the existing truncation examples still behave the same when a positive limit is set.